The sector 5 spawn trigger in the sewer level does not fire reliably. Its trigger volume is too thin and sits too high, so players can walk through the area without activating the five sewer spawners. Entering sector 5 should always wake its enemies.

Sector 5's only spawn trigger, "SpawnTrigger5", is centred at (-62, 1, -55) with size (16, 2, 16). Assuming the size is a full extent around the centre, it covers y from 0 to 2 and leaves no margin below the floor. The spawners in this sector sit at y 0. If the player's collider rests slightly low, or the floor here sits a bit below 0, the player can pass under or only graze the volume. That would explain the spawners failing to activate. I keep the X/Z footprint and both horizontal sizes, and only change the vertical placement: centre at y -2 with height 8, which spans about -6 to 2.

I could move the spawners or the floor instead, but the trigger volume is the smallest fix and touches nothing else. The spawner list passed to Trigger stays the same. It is probably worth checking that the taller box does not reach an overlapping floor below this area and fire from there. A test should confirm that a player walking into sector 5 at floor height activates all five sewer spawners.